The HTTP importer for RefInfo files always downloads one fixed URL and ignores the path it is handed. Importing a different file, or pointing the importer at a local test server, isn't possible. ImportFileFromHTTP should fetch whatever address the caller passes in.

Right now ImportFileFromHTTP takes an httpPath argument but never reads it. It builds a WWW request for a hardcoded URL ending in sample_RefInfo.txt. Because of that, the test in FacesTests has to register that exact file name on the LoopbackServer and remap the host through Settings.Hosts. Then it waits for sharedMesh to change. I'll have the method use httpPath as the request URL. Since httpPath is typed as object, I cast it with `as string`. Anything that isn't a string becomes null, and the request will probably fail, so callers should pass a string. Whatever else calls this method still needs a check that it supplies a real URL.

Given that, the test can drop the host remapping. It serves a file under a different name, 42_RefInfo.txt, and starts the coroutine itself with the server's address. That pins down that the passed path is the one actually used. The wait now polls until the first vertex of sharedMesh no longer equals Vector3.one, rather than waiting for a new mesh reference. It then asserts that vertices[0] is (-1, 2, 3).